Intersecting two outlines with VertexShapeAandB hangs when one of them has already been used in an earlier intersection where one of its edges was shared with the other outline. The call never returns. Reusing an outline object across several intersection calls should work, and each call's result should depend only on the two outlines it is given. A walk that cannot close its chain should also end rather than spin forever.

Each call clears the segments' CutPoints at the start. It does not clear IsCommonSegment. When two segments match exactly, both get the flag, and the code comment states that it stays set, so a segment with no cuts remains marked for later calls on the same outline. A later call with a different partner therefore probably treats that edge as shared when it no longer is. The chain walk then runs into a second problem. It scans CommonSegments for a segment whose start or end matches NextStartPoint, and the while loop ends only when the walk returns to FirstSegment's start. If no continuation exists, nothing breaks the loop, and it hangs.

I'll reset IsCommonSegment on both polygons' segments next to the CutPoints clearing, so stale state goes away at its source. I'll also set bFound in both match branches and break out when nothing is found, so the walk keeps the chains collected so far instead of looping forever. I'm not asking callers to pass fresh outlines, because the method already resets per-call state for the cuts, and the flag should follow the same rule. The test should reuse a 4×4 square. It first intersects the square with a neighbour that shares its left edge, then intersects it with an overlapping 6×6 square. The second call runs on a task with a timeout so that a hang fails the test cleanly, and the result must be a single polygon containing (0,0), (2,0), (2,4) and (0,4).